The stat caps in `UpdateStatics` are written in a roundabout way: each upper-bound check compares against "limit plus one" with greater-or-equal instead of just testing whether the value exceeds the limit. This makes the caps (2,000,000,000 for several stats and 550,000,000 for fans) harder to read and easy to get wrong when someone edits them. The checks should state the limit directly and read as "above the cap", while keeping exactly the same clamping behaviour for players.

`UpdateStatics` clamps several entries of `LootPlayer.Instance.PlayerStats` before writing them to the UI. Index 0 and index 14 are held at 2000000000, index 3 (fans, per the comment) at 550000000, and indices 6 and 7 at 2000000000 when above it or below -1000000. Every upper check is currently written as `>= LIMIT + 1`. For whole-number values that is the same as `> LIMIT`, but a reader has to do the arithmetic to see it, and the cap number appears in two shapes: with "+ 1" in the condition and without it in the assignment.

I plan to rewrite each of the five upper-bound comparisons as a strict greater-than against the bare limit. The constant in the condition then matches the one in the assignment, so changing a cap later means editing the same number twice, not keeping "+ 1" in step by hand. The limit itself is also kept as written, with no added offset. I am not adding named constants or a helper clamp method here. That would be a bigger refactor of this method, and the aim is only to make the existing checks read plainly. The lower bounds, including the -1000000 checks and their assignments, stay as they are. The fact that indices 6 and 7 jump to the upper cap when they fall below -1000000 is a separate question that deserves its own look.

The stats are probably integers, in which case behaviour is identical. If they turn out to be floating point, a value exactly at the limit may already have matched the old check and been clamped to the same value, so the result does not change. A test should pin down three things for each capped stat. A value exactly at the cap is left alone. Cap plus one is clamped to the cap. A normal value passes through unchanged.